When a batch is loaded from its XML, document and page paths that point to another folder are rebased onto the folder that holds the XML. The new path is joined with a hard-coded backslash. On a platform whose directory separator is not a backslash, this gives a broken path such as "/data/b\p1.tif", and the batch's images, original files, dual pages and PDFs cannot be found. The rebased paths should use the running platform's separator, so a batch moved to a new folder opens correctly wherever the code runs.

In ThBatch, after the XML is read, the code walks each document and its pages. When the directory part of DocumentFilePath, DocumentOriginalFilePath, PagePath or PagePDFPath differs from pathfolder, it rebuilds the path as pathfolder, then a literal "\", then Path.GetFileName of the old value. PagePathDualPage is rebuilt whenever it has any directory part at all. Path.GetDirectoryName and Path.GetFileName already follow the platform's separator rules. Only the literal backslash in the join ties the result to Windows. Elsewhere that backslash becomes part of the file name, and every rebased file fails to resolve.

The smallest fix is to put Path.DirectorySeparatorChar where the literal is, in all five joins. Path.Combine(pathfolder, name) is the obvious alternative. It differs when pathfolder already ends in a separator, where it adds no second one, and it treats a rooted second argument specially. The concatenation keeps exactly today's output on Windows, including a doubled separator if pathfolder ever has a trailing one. That keeps the comparisons against GetDirectoryName behaving as they do now and makes the change a pure portability fix. I may move to Path.Combine later, but not in this change.

Edge cases are worth noting. GetFileName on a stored Windows path like "C:\old\p1.tif" only splits on backslash where backslash is a separator. On other platforms the whole string may come back as the file name, so XML written on Windows may still rebase badly there. That is a data question outside these lines. The dual-page condition also still rewrites paths that already sit in pathfolder, and the result is unchanged, as the comment says. The folder comparisons rely on Option Compare Text, per the comment, and I am not changing that.

Other places in the project probably build paths with "\" too, and they need a look. A test should load a batch whose stored paths point to another folder and assert that each of the five properties equals pathfolder joined by the platform separator and the original file name. A second case should check that paths already in pathfolder keep their values.